The test that checks a game started with music, sound and notifications all off also asserts what happens when music is switched on later and the player confirms going to the next city. That extra check is outside the test's purpose. The test should cover only the all-disabled state.

The test currently checks that none of IsMusicEnabled, IsSoundEnabled or IsNotificationsEnabled is set, that MusicSingleton's audio is not playing, and that AudioListener.volume is 0. It then clicks BTN_Music, expects playback to start, notifies RootGame with EMessage.GotoNextCityYesBtnPressed, and expects playback to stop again. Those last steps test how music reacts to game events, not how the game behaves when everything starts disabled. They make this test depend on the button wiring and on how music handles that particular message, so it can fail for reasons unrelated to its subject.

I am dropping those trailing steps and keeping the disabled-state assertions unchanged, rather than rewriting them to match some other expected outcome. If music's reaction to GotoNextCityYesBtnPressed after being switched on in play still matters, it belongs in its own test. I should check whether another test already covers it. No production code needs to change.